Archive search fields for component name, batch and serial number break or match the wrong records when the text contains regex characters other than "+", such as ".", "(", "[" or "$". Only "?" and "*" should act as wildcards, and every other character should match literally.

Right now RegExConverter only swaps "?" for "." and "*" for ".*?" and then anchors the result with "^" and "$". Every other metacharacter reaches the regex engine as is. The form patches around this by turning "+" into "\+" for the three search fields, but a dot still matches any character, and an unbalanced "(" or "[" probably throws when the pattern is built. The right fix is to escape in one place, inside the converter. I call Regex.Escape on the whole input first. Escape turns "?" into "\?" and "*" into "\*", so I then replace those escaped forms with "." and ".*?". That keeps the wildcard behaviour and makes everything else literal. A null input still throws, as the doc comment says.

Once the converter escapes, the form's own "+" escaping would be applied twice, so "A+B" would end up needing a literal backslash. That escaping has to be removed so the texts go through as typed. Any other caller that pre-escapes before calling the converter probably needs the same check. Tests should pin down that "AB?1*" still gives "^AB.1.*?$", that "A+B" and "A.B" match only themselves, and that an input such as "(" or "[x" builds a valid pattern.